When a device is plugged in, the connection page assumes the last port name in the current list is the new device's port. The list comes in no set order, so the wrong port can be picked. The port that newly appeared should be chosen instead.

Today the page sets AppState.TempFolder to the last entry of AppState.InterfaceNames, then logs it, shows it in selectedPortLabel and starts the timer. That only works if new ports are always appended at the end, and the port list has no guaranteed order. The app already keeps an earlier snapshot in AppState.PortNames, so the reliable answer is the name that is in InterfaceNames but not in PortNames. I'll use Array.Find with an Array.IndexOf membership test, since the arrays are tiny and no other change is needed. Comparing counts or taking the last element would still depend on order.

If more than one port appears, this takes the first new one in list order, which is still arbitrary but no worse than before. If none is new, Array.Find returns null and TempFolder would be null. The early GoBack branch above probably catches that case, but I need to check its condition. A test should pin that an earlier snapshot of COM1 and COM3, followed by a current list of COM5, COM1 and COM3, yields COM5 and not COM3.